The login page has a one-time-password checkbox that controls whether the password section is shown. That toggle should no longer drive the login page. The password entry should appear without depending on an OTP choice, so users always see the normal username-and-password flow.

In the page constructor, OTPCheck's IsChecked is bound to LoginPageModel.isOTPEnabled, and PasswordStack's IsVisible is bound to that same property. The effect is that the password section only shows while the OTP box is ticked, which is an odd coupling. The other bindings stay as they are: username, its validity message, and PasswordEntry's IsPassword and Text bound to HidePassword and Password. I am dropping the OTP feature from the login page, so both bindings go.

Other changes probably have to come with this. The OTPCheck element likely comes out of the markup, and isOTPEnabled probably comes out of LoginPageModel. Once the IsVisible binding is gone, I need to check that PasswordStack defaults to visible rather than being hidden in markup. A test should confirm the password entry is visible on load and that its existing bindings still work.